The outbound-route function enum is being renamed to match the rest of the routing code. The CTI dial logic still compares `cor.Eort` against the old enum name. It needs to use the new enum so the project builds and direct-outbound routing keeps behaving the same.

In two places the dialing code checks whether the matched route `cor` has `Eort` equal to the direct-outbound-line value, 直接外呼线路路由0. The first is inside the DTMF collection branch, where `ishave == 1`, or `ishave == 3` with "#". The second is the `else if` branch that sets `ch.CalledId` from `cor.getTel(ch.DTMF)`. Both compare against `EConfigOutRouteEOR`. The type of `Eort` is probably changing to `EOutRouteFun` elsewhere, so these comparisons would no longer compile.

I only switch the enum type name and keep the member 直接外呼线路路由0 as it is. That leaves the conditions, number substitution and blacklist handling untouched. I still need to confirm that `EOutRouteFun` defines the same member and that no other file in the project uses `EConfigOutRouteEOR`. A test should check that a route configured as direct outbound still rewrites `CalledId` and still blocks blacklisted numbers.